The reporting book types lookups still call the factory with no arguments when building the throwaway collection for a by-id lookup on a cache miss and the collection for a filtered view. The other collection types now pass an explicit null parent and true flag. These calls should match, so both collections are created the same way everywhere.

Today the static lookup by id, after a cache miss, calls repository.Factory.CreateReportingBookTypes() with no arguments, then runs Init(id) on the result. The filtered-view method does the same through this.Collection.Repository.Factory, after rejecting a null filter, then runs Init(this.Collection). The other collection classes now call their factory methods positionally with a null parent and true. Before, some called them with no arguments and others used a mix of named arguments: readOnly, noCache, isTopLevelCollection, isInternalCreation. A bare call here probably falls back to default parameter values, and those may not mean a parentless internal collection. So I pass (null, true) explicitly in both places rather than rely on defaults. I still need to check that the factory signature takes the parent first and the flag second.

Nothing else in the file changes: the null checks on the factory result, the Init calls and the filter validation stay as they are. Other generated collection files likely need the same edit. A test should mock the factory and check that both the by-id miss path and CreateFilteredView call it with a null parent and true. It should also check that a null factory result still makes the method return null.